The tree layout code is cluttered with casts that do nothing. Arguments are cast to types they already match or convert to implicitly, such as ICollection<object>, ICursor, Graph, IEnumerable<object> and object, when passed to AddAll, Topological, the YList constructor and the data-provider calls. These casts hide what the code means and make it harder to read and review. They should go, with no change in behaviour.

Right now the calls to pending.AddAll are wrapped in explicit casts. One gets (ICollection<object>) around grouping.GetChildren(node), and two get (ICursor) around node.GetSuccessorCursor(). NodeOrders.Topological receives (Graph) layoutGraph. The sibling tree files have the same pattern: (IEnumerable<object>) and (ICollection<object>) when building a YList of bends, and (object) around m_edgeSelectionKey and m_edgeLabelSelectionKey in the data-provider calls. These casts are probably redundant because the argument types already fit the parameters or convert implicitly. So I plan to drop them rather than add helper overloads or wrappers. Adding those would only create more surface without making anything clearer.

The one risk is overload resolution. If AddAll, YList's constructor or AddDataProvider has several overloads, taking off a cast could make the compiler pick a different overload or report an ambiguous call. That is worth a look for each call site, mainly AddAll, which takes both a collection and a cursor here. I also need to check that layoutGraph converts to Graph implicitly and is not just the interface type. The layout results should come out exactly the same. The existing tree layout tests for grouping, processor setup, duplicate-sibling ordering and edge labeling should still pass, which shows nothing changed.